Deleting a project in the project dialog should remove all of the project's data, but rows for it in tzFormz1 are left behind. The delete statement for that table is malformed, so those rows survive as orphans. The delete should clear them. A test should also show that saving the first project on an empty list stores the order the dialog displays.

In frmMproject's delete routine, the code deletes from tzForm where F01 matches the project name. It then runs "delete tzForm tzFormz1 WHERE AID=...". That string is not a valid delete on tzFormz1. It probably either fails or is read as a delete against tzForm under the alias tzFormz1, and that depends on how UpdateData and the database handle it. Either way, rows in tzFormz1 whose AID is the project name are not removed. The fix is to write "delete from tzFormz1 WHERE AID=...", which matches the tzForm statement just above it. I keep the string concatenation style the same because the rest of this routine uses it.

The new test should set the stage. It starts from fresh data and loads mMSG.SQL2 from tzMsetsystem, because the login normally supplies that query. It then opens frmMproject with dialogs answered OK. On the empty list a project is added automatically. The test checks that N11 shows "2" and that saving stores A03 as 2. Next it inserts a tzFormz1 row with that project name as AID and confirms the delete with Yes. Finally it asserts that no tzFormz1 rows remain for that AID.